Every pin property and every pin-creation call in the SignalLab component wrappers, TSLPolarToCart included, hand the component to the OpenWire SinkPin and SourcePin constructors through an explicit cast to Vcl.IVclContainer. The cast adds nothing but noise. It is repeated in dozens of places and hides the plain intent: "this component owns the pin." The same pattern appears across the other wrappers too. I want these constructions to read cleanly, with the component passed directly. Pin names, registration and initialization order must behave exactly as they do now.

Right now TSLPolarToCart builds its three pins, MagnInputPin, PhaseInputPin and OutputPin, in two kinds of places. The first is each property setter, which builds a new proxy from the assigned value and then calls OpenWire.Proxy.Pin.OWPinRegister. The second is _VCL_InitializeDefaults, which builds all three after the optional OpenVcl call and before base._VCL_InitializeDefaults(FormInitSection, true). In every one of those spots the owner argument is written as (Vcl.IVclContainer)this. The component is probably already an IVclContainer. In that case the cast is an upcast the compiler would do implicitly, and dropping it changes no overload choice as long as the constructors take IVclContainer for that parameter.

The main thing I need to confirm before passing plain `this` is that no other SinkPin or SourcePin constructor overload accepts a type this class also matches, such as a more specific base or an object parameter. If one did, removing the cast could silently send the call to a different constructor. I also need to confirm the class really implements the interface. An explicit cast would compile against an unrelated interface and fail at runtime, while an implicit conversion would not compile at all, so the compiler settles that question for me. I am keeping the cast-free form everywhere rather than adding a helper or a local variable, because the plain argument is the clearest version and matches how the other wrappers should read.

This has to be applied the same way across the sibling wrappers, such as the Fourier, DFT, snapshot and subtract components, so the codebase stays consistent. Nothing else moves: the pin name strings, the order of field assignment before OWPinRegister, and the Opened flag passed to the base all stay the same. A test should construct the component, check that each pin is registered under its expected name with the component as owner, and do the same after assigning a pin through a property setter.